The sync step stops when the machine has no writable D: drive, or when D:\args.txt can't be written. That file only records the convert.bat command line for diagnosis, so failing to write it should never keep the conversion from running.

Right now, after building p.StartInfo.Arguments from the two table names and the two schemas, the code calls File.WriteAllText to dump the current directory, "//convert.bat", and the arguments into D:\args.txt. Only then does it set UseShellExecute and RedirectStandardOutput and start the process. If D: is missing, read-only, or the file is locked or denied, that call throws before p.Start() runs, and the whole sync fails over a debug aid.

I'll wrap just that write in a try block that catches IOException and UnauthorizedAccessException and ignores them, so execution goes on to start the process. I'd rather not catch all exceptions, because other failures could point at real bugs. A test should run with D:\args.txt unwritable and check that the process still starts with the same arguments. Whether a hard-coded path should stay at all is a separate question.